The IsColl and IsRender properties in the EscapeSystem component look up the Collider2D or Renderer through GetComponent twice or more for every get and set. These properties may be read often, so each access should do just one lookup. Their behaviour must stay the same.

Right now each accessor calls GetComponent again for every use. The IsColl getter calls GetComponent<Collider2D>() once for the null check and again to read enabled. The setter does the same: once for the check, once for the assignment. IsRender does the same thing with Renderer. GetComponent is not free in Unity. If these properties get polled per frame or across many objects, the extra lookups are wasted work. The code also repeats itself.

The simplest fix is to fetch the component into a local once per accessor, then check and use that local. I could cache it in a field in Awake. But I can't be sure the collider or renderer isn't added or removed at runtime, and a stale cached reference would change behaviour. A per-call local keeps semantics the same: the null check still uses Unity's overloaded != on the same object, and a missing component still makes the getter return false and the setter do nothing. A test should check both cases with and without the component attached.